In the quantity entry dialog, once the displayed quantity gets a thousands separator, things break. Typing another digit throws, because the comma can't be parsed. The length limits count the comma as a digit. The stored quantity keeps the comma, so callers that parse it as an integer fail. Pressing Enter also bypasses the digit-count check that the register button enforces. Quantities with separators should behave like plain numbers, and Enter should be checked the same way.

The handler that appends a digit builds the new value with long.Parse(cnt.Text + c1). It stops growing when cnt.Text.Length > 8. button3_Click rejects input when cnt.Text.Length > max_, then stores cnt.Text into num_. All of these read the raw text box. The task says the displayed quantity gets a thousands separator, so the text can contain commas. That makes long.Parse fail, makes the comma count toward both length limits, and leaks the comma into num_, which callers probably parse as an integer. I'll strip "," at each of these points rather than change the display, because the separated format is apparently intended. Only commas need handling, since that is the separator named.

The Return key handler duplicates the register logic, setting num_ = cnt.Text and closing, and its comment admits it skips the digit check. Having it call button3_Click keeps one path, so Enter gets the max_ check, the error message, and comma stripping for free. A test should pin down several cases: typing a digit after a value like "1,234" parses correctly; the 8-digit cap and max_ ignore commas; num_ never contains a comma; and Enter with too many digits shows the same error as the button and does not close.